Shadow copy support is assumed to be present everywhere. On machines without the Volume Shadow Copy service, or on installs shipped without the native shadow copy library, the program cannot tell in advance. It should detect both conditions so shadow copy can be offered only where it can work.

Right now this class exposes the native entry points, such as ReleaseShadow, and RestartServices, but nothing answers the question of whether those entry points can be used at all. If the native library is missing, the first extern call probably fails at runtime. If the VSS service does not exist, the later steps have nothing to talk to. I want two cheap, side-effect-free checks that callers can query up front, rather than wrapping every native call in its own error handling.

For the service, I open a ServiceController on "VSS" and read Status inside a try/catch that returns false on any exception. A missing service throws when its status is queried, and access problems throw too. A stopped service still counts as available, because VSS is normally started on demand. The Status != 0 test just means the status could be read.

For the library, I check that the file exists next to the executable, using AppDomain.CurrentDomain.BaseDirectory rather than the working directory, which can differ. I don't try loading the library, because that would pin it in the process.

This class probably needs a reference to System.ServiceProcess, and callers still need a look so they consult these checks before using shadow copy. Tests should pin down that a missing library file and a non-existent service both yield false rather than throwing.